The property that picks a driver's latest status throws a NullReferenceException when StatusByDate mixes null entries with real ones. The guard only handles the case where every entry is null. It should skip null entries and return the most recent real status.

Right now the getter returns a fresh DriverStatusByDate in two cases: when StatusByDate is null and when every element is null. Otherwise it orders the whole list by StatusCreationTime, using DateTime.MinValue as the fallback, and takes the first element. The fallback only covers a null time on an entry that exists. If the list has one null and one valid status, the guard lets it through, and the ordering key dereferences the null element and throws. The comment above the guard also claims the guard is what protects the ordering, and that is only true for the all-null case.

The smallest fix is to filter out nulls before ordering and to leave the early return in place. The all-null case still returns a new instance either way, because FirstOrDefault on an empty sequence falls through to the null-coalescing default. I'll update the comment to match. Tests should cover a mixed null/valid list returning the latest valid status, an all-null list, an empty list, and entries with a null StatusCreationTime ranking last.